Two problems with how application tools are put on the toolbar and ribbon need fixing. First, when one tool fails to be added, for example because its image index is out of range or the image list is null, every tool after it is dropped too. Second, tools assigned to a ribbon tab always go into the tab's first group, and a tab with no groups throws. I want a failing tool to be logged and skipped while the rest still load. Tools should land in the requested ribbon group, falling back to the first group, and a tab with no groups should get nothing.

Right now, in the loop that builds application toolbar tools, ToolbarAddTool throws when toolImages comes out empty. That happens when the image list is null or the tool's index is out of range. The exception goes to the outer catch, which logs it, but the loop ends there, so every later descriptor is lost. The fix I prefer is a try/catch around only the ToolbarAddTool call, logging through Torvolio.PrilaZo.Logging.Log the same way the outer handler does. One bad tool then costs only itself. Guarding against an empty toolImages up front would also work, but it would only cover the cause we know about, whereas a per-call catch also covers any other throw. The outer catch stays for failures outside the call. The comment above the call has to change too, since it currently says the loop ends.

In the method that places tools by key, each found tool goes to toolbar0 if there is one, and then to ribbonTab.Groups[0]. That ignores ribbonGroupKey completely and throws when the tab has no groups. I'll work out the target group once, before the loop: the group named by ribbonGroupKey if the key is non-empty and Groups.Exists finds it, otherwise Groups[0] when Count is above zero, otherwise null. That removes the out-of-range access and avoids doing the same lookup for every key. Keys missing from fn.Tools are still skipped without a message, and toolbar handling, including ShowInToolbarList, stays the same.

Tests should cover these cases:
- A descriptor with a bad image index sits between two good ones, and both good ones are added.
- A valid group key routes tools into that group.
- A missing or empty key falls back to the first group.
- A tab with zero groups takes no tools and raises no error.